Some names in the player class describe the code badly, and that makes it harder to read and to change. IsWaitingForShout sounds like a yes/no flag, but it is a whole number that counts down once per update. The dizzy point transfer keeps its amount in a variable called x. The collision check calls the player's box otherBox and the balloon's box pixelBox, even though the comment says no pixels are compared. I want names that say what each value means, with no change in how the game plays. This is part of a naming cleanup across the game code.

The player class has a public int field, IsWaitingForShout. UpdatePlayerMove lowers it by one per update while it is above zero, next to SpeedCounter, StarCounter, SwapCounter and MultiplicatorCounter. Its siblings are all named "…Counter", but this one reads like a boolean. Someone reading "IsWaitingForShout > 0" or assigning it a number has to stop and check the type. I'll rename it ShoutWaitCounter. That matches its neighbours and the doc comment above it, which already describes a value that is decremented to zero.

The field is public, so other code probably sets it or reads it, most likely wherever the shout is triggered or drawn. Before renaming I'll search the whole solution for every use and update them all. The compiler will flag any I miss, because the old name will no longer exist. I'm renaming rather than changing it to a bool, because the countdown is what gives the wait its length. A bool would drop that.

In the dizzy branch, both arms compute Math.Min of the loser's Points and 20. They subtract that from the loser, add it to the winner, and tag both players with "-" and "+" plus the amount. The comment above already explains the cap, using the example of 12 points moving across. Calling the variable transferred lets the code match that explanation. The two branches stay mirror images of each other. I'm not merging them into a helper, because this pass is about names, not structure.

The collision helper builds two rectangles from bottom-centre anchors. One is for this player at the proposed newX and newY. The other is for ev, using its RealX and RealY. The helper then intersects them and returns true only when the overlap has positive area. "otherBox" is actually this player's own box, and "pixelBox" suggests a pixel comparison that the comment says does not happen. From how the method is used, ev is probably a balloon, so I'll name the boxes playerBox and balloonBox. The strict comparisons "top < bottom && left < right" stay the same, so edges that only touch still do not count as a collision. I should confirm that ev is always a balloon at its call sites. If it could be some other event, a more general name would be more honest.

These renames are part of a wider cleanup. Elsewhere, ObstableBit becomes ObstacleBit, GetRandonPower becomes GetRandomPower, captor becomes surpriseBalloon, and the underscore temporaries in the balloon movement code become lastFRealX and similar names. Some of those changes touch enum members and shared identifiers, such as Surprise.None becoming Surprise.Balloon and GameMode.SinglePlayer becoming GameMode.Single. Those changes have to land together, or the build will break. Nothing in this class should depend on them, but I'll build the whole project to be sure.

The logic is unchanged, so the tests should show that nothing moved. The shout counter should fall by one per update and stop at zero. Dizziness with 12 points should move exactly 12 and tag "-12" and "+12". With more than 20 points, it should move exactly 20. Two boxes that only share an edge should not collide, while boxes that overlap by one pixel should. If these checks already exist, they only need the new field name.